The file-loading and canvas-merging code reads badly. Each record type is parsed into a local with a meaningless name such as o1, o3, o7, o6, o8 or o9. The bookkeeping values that resolve image references are called mylist0 and pl0, which says nothing about what they hold. A couple of casts do nothing at all. This makes the reader hard to review and risky to extend when new record types or format versions come along. I'd like this code to read clearly, with behaviour left exactly as it is.

The loader walks a stream of typed records in a switch. Case 0x02 builds a text word, 0x03 a line, 0x04 a polygon, 0x05 an image, 0x06 a signature capture and 0x07 a signature date. Each is held in a local named after a number that has no meaning: o1, o3, o7, o6, o8, o9. Two values do the real work of resolving image references. One counts the entries in this.contents before loading starts, and it is called pl0. The other is an ArrayList of the contents indices of each image as it is added, and it is called mylist0. For format 1.0 (VerMajor 0x01, VerMinor 0x00), a referenced image's refer is looked up through that list. For later formats it is the starting count plus the stored refer. The merge routine reuses the name pl0 for the same "contents count before we append" idea. It offsets w2.refer by that count and bounds the CRC search over the contents that existed before the merge.

I rename rather than restructure. Each record local gets named after what it is: word, line, poly, image, sigcap, sigdate. The starting count becomes firstcontent in both the loader and the merge routine, because it really is the index of the first appended content. The per-image index list becomes imageindex. Extracting each case into its own parse method is tempting. But the cases share pre, afonts, encode, g, temp, fname and the image index list. Pulling them out would mean threading all of that through parameters, which is a larger change than this cleanup calls for.

There are two casts to deal with. In SetRender, (CanvasRenderMode)(int)CanvasRenderMode.RenderByGroup round-trips an enum through int and back, so passing the enum value directly is identical. In the writer loop, the (Size) cast on this.state.page.GetSize(i + 1) is probably redundant because GetSize likely already returns a Size. I need to confirm that signature. If it returned object or something else, dropping the cast would not compile, or would change which conversion runs.

The main hazard is scope. In C# every case in a switch shares one declaration space, and locals inside it may not clash with names in enclosing scopes. Generic names like line, image and word are much more likely to collide than o3 was. I have to check that nothing else in the method, including the enclosing loop and the other cases, already declares them. The compiler will catch a clash, but I want the names to stay unambiguous to a reader too. The name firstcontent appears in two separate methods, which is fine. Within each method every use has to be renamed consistently. That includes the refer offset in the merge, the j < firstcontent loop bound, and the version-1.1 refer arithmetic in the loader.

Nothing outside these methods should need to change, because only locals are renamed. The file format, the field names on MyWord, MyLine and the rest, and the Dirty and ColorTest calls all stay as they are. The comments that mention old file-format support still apply to imageindex.

A test should pin the behaviour down. First, load a version 1.0 file that has images referring to earlier images. Second, load a later-version file with relative refer values. Third, merge one canvas into another that already holds images, covering both the refer path and the CRC-matching path. The resulting contents, sigcaps, sigdates, page render modes and written page sizes should match what the current code produces.